The city scene tests check many popups, but nothing checks the tech to-research popup when a tech's requirements are not met. A tech whose next level needs the academy (University) at a higher level than the city has should show that level as a red, unmet requirement, and its research button should be disabled. Without a test, a regression could let players start research they don't qualify for, or hide why they can't. Wanted: a test in the city scene test class that pins this behaviour down.

The tests in CitySceneTests already build a city through the City helper, load tables with Use<...>().LoadTable, deliver server responses with Play.Deliver, and read popup contents with Rows<T> and Play.Window<T>. I can build the case from those. The city gets a Castle and a University, both at level 1. One tech type, 302, has two level rows, 30200 and 30201. Each row has NeedOtherConditions 1402, which should resolve to "University Lv 2". A TechListResp puts tech 302 at level 0 in the Normal state. Then I send TechNotifyPublic.ShowToResearchPopup with 302, run a few frames, and read the popup.

TechMgr caches its data through the bInit field, which is private. The login's Init may already have run in an earlier test with other rows, and then my rows would be ignored. Rather than change TechMgr, I reset bInit by reflection and call Init again so it reads the rows I give it. The comment on the tech type notes that TechMgr keeps the first entry it reads, so the type row has to match what the other city tests supply. The popup probably also computes research time using the speed_train argument, so I load an ArgsTable row for it to keep that lookup from failing.

The test should check two things. The DemandItem rows must read exactly "[FF0024]University Lv 2[-]", where the red colour tag marks the requirement as unmet. The BoxCollider on popBg/researchBtn must be disabled. I should confirm that 1402 really maps to University level 2 in the condition data these tests use. Otherwise the expected text has to change.